Destroying a lifting balloon does not work yet: the command that handles it throws a not-implemented exception. Any removal that should take a balloon away, such as clearing a node's attached balloons, crashes instead. The balloon should disappear from both the grid data and the scene.

Right now DestroyLiftingBalloonCommand.Execute just throws NotImplementedException("J25"). Callers such as DestroyConnectedLiftingBalloonsCommand loop while a node's attachedBalloons list is non-empty and pass in the first entry each time. That loop only ends if this command takes the balloon out of its node's list. So the model update has to happen here: I remove the balloon from liftingBalloon.connectedGridNode.attachedBalloons. Then I hand it to an injected ILiftingBalloonEngine's DestroyBalloon, which drops its force entry and tears down the behaviour and GameObject.

I follow the pattern of DestroyTurbinesCommand: clean up the data links first, then call the engine. The engine's FixedUpdate iterates its force dictionary, so removing entries during a physics step would be a problem. I should probably check that destruction never happens from inside that loop. The System using directive is no longer needed. A test should pin down two things: after Execute the balloon is gone from its node's attachedBalloons, and the engine's DestroyBalloon was called exactly once with that balloon.